The flow-line polling loop is hard to follow. Its three key integers are named val1, val2 and val3. They hold the last in-position value, the heartbeat value and the current in-position value, and nothing in their names says so. Several comments refer to these opaque names too. The helper that turns a device type and device name into a ProtocolType is called GetDeviceType, in this class and in the initialization service, so its name misdescribes what it returns. I want these names and comments to say what they mean, with no change in runtime behaviour, because this loop is the part people debug on the line.

The poll loop in FlowLineManager carries three integers that matter. val1 remembers the in-position value from the previous completed pass. val2 holds the heartbeat value that was read and is then flipped before it is written back. val3 is the in-position value for this pass. It comes from the line-state service when BarcodeCheckFlag is set, and otherwise from GaltaVo.Arrived() or a PLC read. The rising-edge test is "val3 != 0 && val1 != val3". It is the core of the whole station, yet you have to trace every assignment to learn what it means. The long comments already explain the behaviour, for example that 0,1,1,1 starts one flow and 0,1,0,1 starts two. They still have to talk about "val3" and "val1", so the prose doesn't read cleanly either.

I'll rename val1 to lastInPosition, val3 to inPosition and val2 to heartbeat, and update every comment that mentions the old names. That includes the comment in the BarcodeCheckFlag branch that stores false into the line state. That comment is far from the loop, so a search for the name is the only way it gets caught. The reset to 0 in the clearing path and the assignment at the end of the pass keep their positions. The rising-edge semantics and the "continue does not update it" note therefore stay true.

The second misnomer is GetDeviceType. It takes a DeviceType and a device name and returns ProtocolType?. CreateService receives that result, including null when nothing matches. The initialization service has a private method of the same shape and the same bad name, so I'll rename both to GetProtocolType and fix the comments that name it. Both methods are private, so no external callers can break. I could merge the two copies into one shared helper, but that moves code across projects and changes structure. This is meant to be a naming pass with no behaviour change, so I leave the duplication alone.

A few small tidy-ups fit the same intent. The VirInfo temporary tmp and the code1 string for manual grading are each used once, so I'll inline them. I'll also drop the stray "_ = CommServiceIsConnected;", which reads the property and throws the value away right before the next line reads it again for plcCommStateText. I should check that the getter has no side effects a second read depends on. If it probes the connection, one read instead of two could matter. Its result is already used on the next line, though, so the first read is probably redundant.

Edge cases are mostly about scoping. The heartbeat branch already has an out variable named res, and later blocks declare their own res. I need to confirm that neither new local name shadows or collides with an existing field or local in the enclosing lambda, and the compiler will flag a clash with a local but not a field that gets shadowed. The manual grading branch must still set _context.Barcode to the localized "手动分档" text. The virtual-cache entry must still carry TrayNo, Layer, VirId and Count = 1.

Since the intent is zero behavioural change, tests should pin down the existing loop behaviour. The in-position sequence 0,1,1,1 triggers one flow and 0,1,0,1 triggers two. A heartbeat read of 1 writes 0, and any other value writes 1. Only a value of exactly 1 adds the 200 ms pause. A pass that exits early with continue leaves lastInPosition unchanged, except the clearing path, which resets it to 0. Both GetProtocolType callers should still pass a null ProtocolType through to CreateService when no protocol matches.